The combat test suite has no coverage for several pieces of combat gear. Nothing checks that the turret strike waits for the barrel to bear on its target and then hits. Nothing checks that the fire breath burns only what is ahead of the bow and then goes out, or that a diving suit salvages a wreck exactly once. Mines, night-only lanterns and the target dummy's per-attacker DPS readout are also untested. These systems could break without any test failing. I want headless tests for each of them, and for that the test world has to give ships and props the parts this code expects.

The combat tests already drive the game through GameFixture: entering a zone, stepping the engine and polling conditions with RunUntil. The file also probably has helpers for spawning a pirate, giving the player a skill and reading the HUD text. None of the existing tests touch turrets, fire breath, salvage, mines, lanterns or the dummy. There is a second problem underneath. The headless ships, effects and buildings are built from data, so they probably lack the child objects these systems look for: a Turret with barrel and firing point, a ShipFireBreath with a fire center, the lantern's Light, and a networked mine or dummy prefab. Tests alone would fail on null references. So first I attach those parts once, at prefab registration, and only when ship data is present. Patching each spawned object inside every test would scatter setup and hide what is actually under test.

For the strike, I keep re-aiming by setting Engine.mousePosition to the pirate's screen point each poll. After two steps the skill must still be unusable, which proves it waits for the turret to turn. It must then become usable within 3 seconds, and Use must succeed. I count a hit through pirate.onDamage, but only for negative amounts whose source is my ship's uid. For the breath, I wait out the global cooldown, activate it, and check two things. After a second the pirate, spawned off to the side, still has no DebuffDOT. Once I move the pirate onto the fire center, flattened to y = 0, it gets the DOT within a second. The breath must also turn itself off within 5 seconds. The breath's mask includes the Hull layer, which is probably what lets the overlap reach the pirate's hull at all.

The diving suit comes from a Tool item whose attachables field is not public. I set it by reflection, equip the item, and reattach scripts. Far from any wreck the skill must not be usable. Salvage is meant for peace time, so I pick the wreck that lies farthest from any hostile unit, capping each wreck's distance at 1000. I put the ship over that wreck, wait up to 10 seconds for the skill to become usable, and activate it. Owned resources must rise within 4 seconds. Afterwards the wreck reports that it can no longer be salvaged and the skill is unusable again, which pins the "once" behaviour.

Nothing in play lays mines, so I create one through TNManager the way the network would, then give it my ship as source and my faction. The edge case here is self-triggering. My ship sits on the mine for a second and the mine must survive. Then I move my ship away to the pirate's side before putting the pirate on the mine. It must blow up within a second and reduce the pirate's health.

For the lantern, I equip a Tool item whose effects list holds LanternEffect and wait for the effect to appear. By day its light must stay off. I shift the Sun's start time back through a SetStartTime message, so the clock reads night, and the light must come on within 2 seconds.

The dummy is created as a building beside my ship. One direct hit of 1000 must produce "DPS: " on my HUD within 11 seconds, since damage is summed over ten seconds. The dummy's health must stay above 0.99. The time windows are deliberately generous, but each one still separates "waits" from "never happens".